The sprite listing options dialog has its own private routine for reading and checking numbers (start line, start sprite, sprite count). It duplicates validation the rest of the application already does elsewhere, so the rules and the message box can drift apart from other dialogs. The dialog should use the application's common number validation, keep the same limits and messages, and stay open when a value is rejected. The boundary cases should be covered by tests, such as a start line of 64000 versus 63999.

Right now `dlgGetSpriteData` has a protected `ReadNumber` that takes a TextBox. It trims the text, does `Integer.TryParse`, and checks the value against inclusive min and max bounds. On failure it shows `szMessage` in an Information message box titled with `My.Settings.cfgAppName` and returns False. It is used for the start sprite (1 to 65535) and the count (1 to 65535) in `OK_Button_Click`, and for the start line (0 to 63999) in the overridable `ReadStart`. This is a second copy of number validation. The project's shared `GetNumber` helper takes the text, min, max, message and a ByRef result, so I can route all three reads through it and delete `ReadNumber`.

Before I delete it, I need to check two things. First, that `GetNumber` treats input the same way: leading and trailing spaces, inclusive bounds, and a message box that returns False so the early `Return` keeps the dialog open. Second, because `ReadNumber` is Protected and `ReadStart` is Overridable, `dlgGetSpriteDataFromAssy` probably overrides `ReadStart` and may call `ReadNumber`. That subclass would also need moving to `GetNumber`. A wrapper that keeps the TextBox signature would just keep the duplication. The messages and limits stay exactly as they are.

The tests should open the dialog with `chkStart` checked and `txtStart` set to "64000". They should answer the message box and assert the dialog is still visible. Then they set "63999", confirm OK, and assert that `DialogResult` is OK and `StartLine` is 63999. The assembler variant deserves a matching check, for example rejecting an empty label.